When a light-based mesh component drives several meshes, each frame's fade step is applied once per mesh rather than once per call. With three meshes, the shared intensity advances three steps in a single update, and each mesh ends up with a different alpha. The fade should advance by exactly one step per call, no matter how many meshes there are. Every mesh should then show the same alpha, and fade speed should not depend on mesh count.

Right now the update loops over `meshes`, and inside that loop it recomputes `alpha100` from `alpha / alphaMax`. It then compares that target with `currentIntensity`, nudges `currentFadeTime` by `Time.deltaTime * fadeInSpeed` or `fadeOutSpeed`, clamps it to 0..1 and re-lerps `currentIntensity`. Because `currentFadeTime` and `currentIntensity` are shared fields, every extra mesh applies another step. The first mesh gets one step's intensity, the second gets two, and so on. The fade runs N times too fast, and the meshes drift apart.

The fix is to hoist the target computation and the fade step out of the loop, so they run once per call. The loop is then left to write the resulting intensity into each mesh's material colour. I could instead keep a fade time per mesh, but nothing needs per-mesh state; they all share one target. With a single step, fading in from zero makes `currentFadeTime` equal to `deltaTime * fadeInSpeed`, clamped. Existing edge cases stay as they are: `alphaMax` must be non-zero, and nothing moves when target equals current. A test should build several child MeshRenderers with `startIntensity` 1. After one `SetAlpha(1f)`, it should assert every mesh's alpha equals `Time.deltaTime`. That probably assumes a default `fadeInSpeed` of 1, which needs a check.